The tree view's items do not follow the expanded and selected state on the data objects behind them, and user changes to that state never reach those objects. View models cannot expand or select nodes in code or read what the user has done. Keep the two in sync both ways.

The container factory creates a plain MyTreeViewItem and then, because these containers skip the usual style application, copies ItemContainerStyle onto it by hand. It sets nothing about IsExpanded or IsSelected. So unless a style happens to carry those bindings, the items have no link to the data. The cleanest fix is to bind TreeViewItem.IsExpandedProperty and TreeViewItem.IsSelectedProperty in code to "IsExpanded" and "IsSelected" on the item's DataContext, both TwoWay, right after the item is made. Relying on the container style instead would mean every consumer has to remember to supply it, and the hand-copying path makes that brittle.

One edge case: if a copied style also sets these properties, my local bindings probably win, since local values outrank style setters. Another: data objects that lack the properties only raise binding errors. A test should check that changing the view model's IsExpanded or IsSelected changes the item, and that user expand or select writes back.